Three test forms each carry their own copy of the same serial receive logic. It holds back a partial line per port until the rest arrives, splits on CRLF, LF or CR, and parses each port's complete lines in arrival order on the thread pool. The copies are nearly identical, so a fix to one can easily miss the others. I want this behaviour to live in a single place that all the forms share, and the forms should keep working exactly as they do now.

Right now each form keeps its own pair of dictionaries, `_rxPending` and `_rxChains`, accessed only on the UI thread. The data-received handler joins any pending text for the port with the new chunk and splits on "\r\n", "\n" and "\r". It stores the last piece as the new pending text and keeps the non-empty earlier pieces. It then chains a `ContinueWith` on `TaskScheduler.Default` onto that port's previous task. The continuation calls `ParsingData(port, line).Wait()` for each line and swallows `AggregateException`, so lines stay in order and one failing line does not drop the rest. The block is repeated almost word for word in three forms, which is why I want one shared copy.

Every form already holds a `_portManager`, and it owns the ports, so it is the natural home for the per-port buffers. I'll add a method there that takes the port name, the chunk and a `Func<string, string, Task>` parse callback. Each form then passes its own `ParsingData` as the callback. A static helper would need the state passed in from each form. The port manager already owns the per-port lifetime. The state stays UI-thread-only, and the summary should say so.

Edge cases to keep: a chunk with no line break only extends the pending text. A chunk ending in a break leaves empty pending text. Runs of separators yield empty strings, which are filtered out. Splitting always gives at least one element, so the last index is valid and the null filter can be dropped. One risk: if the forms share one manager instance, their buffers would now be shared too, and that is worth checking. Tests should pin down that a line split across chunks is reassembled, that mixed line endings split correctly, that empty lines are skipped, and that lines on one port are parsed in order even when a parse throws.